The word segmenters no longer compile against the shared segmentation contracts. The SegmentSelection record now names the parameter for its tokens differently, and this segmenter still passes them under the old `Tokens` name. Every place that builds a selection here, from caret hits, the nearest-token search and range resolution, needs to match the shared record again so the build succeeds and the segmenters stay consistent.

This segmenter builds SegmentSelection in four places with named arguments: a direct hit at the caret, the left and right probes inside the nearest-search loop bounded by `options.NearestSearchRadius`, and the range result made from `picked`. All four pass `Tokens:`. The shared record's parameter is now `TokensInside`, and named arguments break on a rename. The other three fields, `Text`, `Start` and `End`, already match, so only the tokens label has to change. Positional arguments would avoid the break, but the rest of this file uses named ones for readability, so I keep that style and rename.

The spans, substring arithmetic and search order stay exactly as they are. The Korean segmenter needs the same rename, and the Japanese and Chinese ones rename `SelectedText` and `TokensInSelection` to `Text` and `TokensInside` and also switch to the new token field names. A compile plus the existing caret and range tests should confirm that each selection still carries the expected single hit, or the picked tokens.